The game-clear screen reaches the shared resource loader as `RuntimeData.RuntimeData`, a doubled qualifier that probably does not resolve, so the screen cannot build. It should reach the loader's static members directly, and it should keep loading the acquired units' sprites and cards before it initialises.

Today `onLoad` in ui_GameClear reads `_battle_acquire_temp_data` and calls `requestLoadUnit`, `requestLoadCard` and `loadResource` through `RuntimeData.RuntimeData`. `onLoading` checks `isLoading` the same way. The loader is declared as a plain `public class RuntimeData` holding static members. Unless something else also carries that name, the doubled qualifier names a member that does not exist. That breaks the compile for this screen, and likely for anything built with it. The fix is to call the class once: `RuntimeData._battle_acquire_temp_data`, `RuntimeData.requestLoadUnit`, and so on. I leave the behaviour as it is.

The loader's request methods now take an optional callback. I could drop the explicit `null` arguments here, but passing them is still valid, so I keep the edit minimal. The fallback that builds a `BattleAcquireData` from the first owned unit when no battle data exists stays untouched. I should still search the project for other `RuntimeData.RuntimeData` uses. A check should confirm that the screen compiles, that it requests a unit and a card for each acquired unit, and that `onLoading` holds until `isLoading` goes false.